The choice form in the urban planning fee section offers only three options, so a fourth kind of plan cannot be picked. It should be selectable, preselectable by the caller, and handled like the existing third type of plan when data is read and entered.

Today the form's answer property setter only preselects Opzione1, Opzione2 or Opzione3 and silently ignores any other value. The PROCEDI handler sets mRisposta to 2 or 3 when those options are checked, and then hides the form so the caller can still read the answer. A fourth choice therefore can never be preselected or returned. I'm adding a Case 4 to the setter that checks Opzione4, and a matching line in the handler that sets mRisposta to 4. I'm also updating the comment so the accepted range reads 1 to 4. The Opzione4 control itself probably has to exist on the designer side, and I need to confirm that.

In the URB module, the file read and the window dispatch currently branch only on Case 3. I'm widening both to Case 3, 4 so that a fourth plan type reuses the same data layout and the PIA_5_P_URB_2 window, rather than getting a separate copy. That window's title already falls back to the "2/B" text when StrumentoUrbanistico isn't 3, which suits this new type.

Tests should check that setting the property to 4 preselects Opzione4 and that PROCEDI then returns 4. Values outside 1 to 4 should still leave the selection alone.